Colour limits typed into the Color Range menu do not stick. They apply at first, but once the plot has a colour bar and it relabels itself for the new range, the range falls back to the automatic one. Limits set from the menu should hold just as limits set in code through the colour controller do.

Today the Color Range menu's SingleAxisControl is wired straight to the ColorViewManager, so it changes the viewer's range behind the ColorController's back. The controller still thinks no user limits are set. The next time it recomputes, for example when the colour bar updates for the new range, it chooses the range from the union of the content ranges and overwrites what was typed. The fix is to make ColorController an IBoundsProvider<Real> and hand the controller to the menu instead of the viewer. SetBounds stores _UserMinValue and _UserMaxValue, the same fields SetColorMinMax uses, and then runs _Sync_PresentItemsUpdated directly. I am not using the _Async.QueueAndWait path here because the menu runs on the window's thread, and waiting for the frame from there is probably a deadlock risk. GetBounds returns _Viewer.ShowingMinMax(), and BoundsUpdated forwards to the viewer's event, so the control still shows what is actually displayed. SetBounds reads MinValue.Value and MaxValue.Value, so it assumes both limits are present.

Other changes follow from this. ColorRangeMenuItem and ColorSettingsMenu take a ColorController. The 2D and 3D builders each create one controller and pass that same instance to both the menu and the plot source, rather than building a separate one for the source, so the menu and the plot share the same stored limits. The existing menu test should add a colour bar, so it checks that bounds committed with Enter survive the relabel.